When a player replays an earlier stage of a level and that replay qualifies the level (for example raising a completed level's standing), two things go wrong. The level's last stage gets its rating averaged with the stars from this play even though it was not played. Proceeding afterwards also takes the player to the wrong stage instead of the one after the stage just replayed. Only the replayed stage's count and rating should change, and proceeding should continue from it. A code comment describing the pixel walk also gives a wrong example row, and it should be corrected.

When a play qualifies the level, the handler sets `Level_Manager.current_stage` to the level's stage count from `get_stages_info` and calls `Update_Gamefile` a second time with `do_count` false. That second call writes into the last stage's slot. In `Update_Gamefile` only the `stage_count` increment is guarded by `do_count`. The `stage_rating` assignment through `Rating_Manager.Stage_Avg_rating` runs either way, so the last stage's rating is averaged again with `Rating_Manager.earned_stars`, using a count that was never raised. After the call, `do_count` is set back to true but `current_stage` is not, so it stays on the last stage. Anything that later reads it, such as the proceed button, starts from the wrong place.

I'll fix both problems where they happen. I'll move the rating update into the same `do_count` block as the count, because a rating average only makes sense together with the count increment it divides by. Around the second `Update_Gamefile` call I'll remember the stage that was played and put it back afterwards. Another option is to hand the stage index to `Update_Gamefile`, but that method reads `Level_Manager.current_stage` throughout. Restoring it is smaller and leaves the rest of that method's behaviour alone. If the played stage is itself the last one, the restore does nothing, which is fine.

A test should set up level 1 as already complete with stage ratings 2,3,3,3,3. It then replays stage 1 and checks the following:
- the level is marked complete with 2;
- level 2's first stage unlocks;
- only stage 1's rating (3.5) and count (2) change, and the last stage keeps its rating and its time of 250;
- proceeding leads to level 1 stage 2.

Separately, the comment on the pixel walk has a wrong third row. With `row_pixels_count` 15 and the jump of 14 plus the loop's increment, the rows go 20–22, 38–40, then 56–58, not 53–55. I'll also note in that comment that 15 is the 18-pixel row less the box.